The Maui/Tui test does not exercise the real game path that introduces Maui. Today it starts his champion's flows (245, 246, 241) by hand. The test should instead restore the shrine ruins and rely on the game to run those flows. It should then check that Maui is introduced, the ruins are replaced by his challenge shrine, and the window queue is left as it was.

The test first checks that Maui and Tui take their flows' behaviour until introduced. It then chains FlowManager.StartFlow over 245, 246 and 241 with a done flag. That only proves the flows introduce Maui when called directly. It says nothing about whether restoring the ruins, building 1011, actually turns them into the shrine, 1012, and fires that chain. The comment says ContractService does the chaining, but the test bypasses it entirely. So I place the ruins and launch job 1011 on them through the contract helpers. I make PlaceBuilding and Launch in ContractTests internal so this class can reuse them. Then I run frames and assert that the ruins are gone and the city has exactly one active 1012. I keep the BlockSpawn and Introduced checks.

The done flag goes away, so I need another signal that the last flow finished. The shrine's arrival probably queues a window that holds WindowSystem's queue until the final flow ends. Capturing the queue count before the launch and asserting it comes back to that count pins this down. Because nothing in tests closes scene windows, queued windows would leak into later tests. The first of them would hold the queue, so the test base's reset has to empty WindowSystem.Mono.Queue after resubmitting the runtime objects.